The DORVANIX warehouse sync crashes in two ways. It fails when a custom field has an inactive detail and an active detail with the same name. It also throws when a site detail has a null value for one of the listed warehouse custom fields. Both cases should sync cleanly. Inactive details should be ignored, and null values should produce no extension row.

Right now the name-to-id dictionary, dorvanixCustomFieldIdDict, is built from every entry in existCustomField.a_custom_field_detail, active or not. Add throws on a duplicate key, so a retired detail that shares a FieldName with its active replacement breaks the whole sync. I want to filter to IsActive == true before adding. That also means the lookup maps a name to the active detail's id, which is the one ext rows should point at. Keying with a TryAdd would only hide the collision and might keep the inactive id, so filtering is the better fix. Two active details with the same name would still throw, and I am leaving that alone.

Later, for each name in DorvanixWarehouseCustomFieldNameList, the value is read by reflection from DorvanixSiteDetailJson. A null value currently throws instead of returning a failure result. I'll skip nulls with continue, so no ext row is written for that field. A missing property still throws, because GetProperty returns null and GetValue is then called on it, as before. I'll update both comments to match.

Tests should cover three things. An inactive and an active detail with the same name syncs and uses the active id. A null field value adds no ext row. Non-null values are still written.